The tab-strip drawing code is hard to follow because its names say the opposite of what happens. The rectangle that picks the region of the single-tab image is called the destination, and the rectangle that places each tab on the strip is called the source. In the top-aligned strip builder, a variable called `height` actually holds the strip's width. There are also casts to float on values that are already float. I want the names to match their real roles and the needless casts gone. The rendered tabs must stay pixel-for-pixel the same.

Each builder follows the same pattern. It draws a single tab border with `DrawSingleTab`, fills a white background, and then loops over `count` tabs, calling `DrawImage(tabBorder, sourceRectangle, destRectangle, GraphicsUnit.Pixel)`. In the `Graphics.DrawImage(Image, Rectangle, Rectangle, GraphicsUnit)` overload, the first rectangle is where the image lands and the second is the region taken from the image. The code passes the per-iteration rectangle, offset by `t * tabWidth`, `t * tabHeight` or `t * width`, as the landing spot. It passes the fixed rectangle at the origin as the region taken from `tabBorder`. So the drawing is already correct, but the names are inverted. Anyone reading `sourceRectangle` moving along the strip would assume the code samples different parts of the tab image, which is wrong.

The fix is to swap which identifier names which rectangle. The fixed rectangle declared before each loop becomes `sourceRectangle`. The one built inside the loop becomes `destRectangle`. The argument order then reads destination first, then source, matching the overload. I am renaming rather than reordering the arguments because the arguments are already in the right order; only the labels are wrong. Swapping the arguments would actually break the output. This applies to all six loops: the normal and pressed passes of each of the three builders. The pattern repeats identically, so it is worth making it consistent everywhere.

In the method whose locals start `count = 2`, `width = 60`, `height = 240`, `tabHeight = 16`, the value 240 is used as the bitmap's width in `new Bitmap(height, tabHeight)`. It is also the horizontal extent of the background fills and of the black bottom line at `tabHeight - 1`. Calling it `height` invites someone to use it vertically. I'll rename it to `stripWidth` and update every use: both bitmap constructions, the white fills and the black baseline fills. `width` keeps meaning the width of one tab, which is how the loops and the text centering use it.

The casts are harmless but misleading. `stringSize` is a `SizeF`, so `tabHeight - stringSize.Height` and `width - stringSize.Width` are already float. Wrapping them in `(float)` suggests integer division is being avoided when it is not. Removing the cast leaves the same float passed to `Math.Ceiling` via the implicit widening to double, so `tabY` in the vertical builder and `tabX` in the top builder produce identical values. The other centering expressions have no cast and stay unchanged.

Edge cases are mostly about not changing behaviour. The first builder's normal pass starts at y = 1 with `height - 1`, while its pressed pass starts at y = 0 with the full `height`. The vertical builder uses `tabHeight` for the normal pass and `tabHeight - 1` for the pressed pass. The top builder uses `tabHeight - 1` for the normal pass and `tabHeight` for the pressed pass. Each renamed rectangle has to keep exactly its own offsets and sizes. The reassignments before the pressed loops, which reuse the variable declared for the normal loop, need the same careful swap. Nothing outside these methods references the locals, so no other code needs to change.

A test should render each tab variant (each alignment, and each set of tab names the switch selects) for both `tabs` and `tabsPressed`. It should compare the pixels against bitmaps captured from the current code and expect them to be identical. That confirms the renames did not swap any geometry and that dropping the casts did not shift any label by a pixel.